The authentication contract in the VellaTix SDK abstractions has `AuthenticateAsync` return a rich `AuthenticationResult` and still pulls in the Dordenor `ProfilesContainer` alias. The Belberel user manager, now moving onto VellaTix types, needs a simpler contract that only reports whether sign-in succeeded.

Today this interface declares `AuthenticateAsync(login, password, additionalInfo, saveCredentials)` returning `Task<AuthenticationResult>`. It also imports a `ProfilesContainer` alias from `Dordenor.Sdk.Abstractions.Data` that probably nothing in the file uses any more. The user manager is being rebuilt on VellaTix namespaces and is gaining an adapter interface, so callers probably only branch on success. Profile and session details reach them through the manager's own state and observables instead. Changing the return to `Task<bool>` keeps that contract minimal. Dropping the stale alias avoids clashing with the VellaTix data namespace that is already imported. I am keeping the `UserInfo` alias, since it is still Dordenor-backed.

Every implementer has to return a bool now, starting with `UserManager`. Any caller that read fields off `AuthenticationResult` needs a look, and the test fakes must match the new signature. A test should cover three cases. A successful login returns true and stores the credentials when `saveCredentials` is set. A failed login returns false. Nothing is stored when `saveCredentials` is false.